The two private volume-control indicator rules, one for the maximum indicator and one for the minimum, use names that probably no longer match the code they work with. Their Apply method takes its three update flags under different names, and every call to SetEnabledAdjustmentPositionAndState passes the flag under the named argument isUpdatingDependentOnRequester. Both rules should use the current names so the project builds, while keeping exactly the same behaviour: which properties get copied, the reset of the visible indicator, and the early exit during deserialization.

Today Apply(isDeserializing, updateEnabled, updateFrequency, updateLevel) returns at once when isDeserializing is true. Otherwise it copies the spied indicator's Enabled, Frequency and Level into _privateVcMax, one property per flag, and always writes the style. The second method resets _vcMax to disabled, 1000 Hz and the default tone level when the increase indicator is in charge. It then copies the private indicator's values into _vcIncrease or _vcMax. Every call to SetEnabledAdjustmentPositionAndState passes false through the named argument isUpdatingDependentOnRequester.

The need is to line the names up. The parameter on SetEnabledAdjustmentPositionAndState is probably called isDeserializing now, so the old named argument would no longer compile. The Apply flags probably have to follow the names the caller or an interface uses, which look like integralProperties, nonIntegralProperties and levelProperty. I will check the declarations before relying on that. I am only renaming: the flag order stays the same and every value passed stays the same. integralProperties gates Enabled, nonIntegralProperties gates Frequency, and levelProperty gates Level. The mapping between these names and the properties is not obvious, so I keep the comment about each flag copying only the property that changed. I could drop the named argument and pass false by position instead. I prefer naming it, because a bare false is unreadable. I also need to confirm that false under the new name still means what it meant before. The call passes the same value, but the parameter's meaning could have changed along with its name.

The minimum rule is written the same way and needs identical edits, with _privateVcMin, _vcMin, _vcDecrease and isVcDecreaseIndicator. Nearby, the mirror frequency rules now pass ruleToIgnore: null instead of rule: null. Any caller that passes the Apply flags by name also has to move to the new names, and I still need to check for those.

Tests should pin down that behaviour does not change. With isDeserializing set, nothing is written. Each flag on its own copies only its own property, and the style is always written. When the increase or decrease indicator is in charge, the visible indicator is reset to disabled, 1000 Hz and the default tone level, and the private values go to the right target indicator.